Once the main window has started, the device cfg and cal it loaded are fixed. The only menu is Tools, so switching to another device cfg means restarting. There is also no way to load or save a cal, to set up a freshly inserted part, or to read or write all registers of the board. I'd like File and Device menus that cover these tasks without restarting. The cfg save item should appear only where the device cfg allows it. The cfg in use at close should be remembered for the next start, so bench work doesn't lose its place.

Right now the start-up path does the device-cfg work inline. It takes DeviceCfgFilename, from the file dialog if one was used, and runs CheckCfgFormat. Then ConfirmRequestedDLL runs, with an error window (ErrorCode.CfgCheckFailed) when that fails. After that come ReadDevCfg, the page building and cal read that follow it, and finally the window size from MainWinWt/MainWinHt and UpdateMWCaption. Each failure sets dCtrlr.ContinueLoading to false and returns early. That is fine for one load at start, but none of it can be run again. The menu strip only offers Tools, so there is no entry point for anything else.

To load a new cfg at run time, I first pull that sequence into its own method that returns a bool: false where it used to clear ContinueLoading, true at the end. The start-up code then just assigns ContinueLoading from the result, so its behaviour doesn't change. Keeping the early-exit checks inside the shared method means a cfg opened from the menu goes through the same format and DLL checks as one given at start.

Reloading isn't enough on its own, because the pages and register lists of the old device are still there. Before reloading, I dispose and clear every tab page and clear Control.TrackedControls. I also clear each register collection on Cfg: Global, ADCBase, ADC, AUX, Eng, EngADC and EngAUX. Otherwise the new cfg would append to the old one. If any other per-device state survives a reload, it still needs a look.

For the cal, ReadDeviceCal already loads the image and the controls. It returns 0 on success, and only then do I push the image to the board with WriteAllRegs. That way a bad cal isn't written out. Saving needs a new SaveDeviceCal in the files class. It builds the cal with ConvertAllRegsToCal, puts the file's own name on line 2, and writes a file that ReadDeviceCal can read back. GetAllRegs and WriteAllRegs walk every channel's registers through SPIReadEnc/SPIWriteEnc, so the Read All and Write All items are thin wrappers.

New DUT honours the device cfg flags. It does nothing unless PerformNewDUT is set. It presses the soft reset through the SPISupport ResetBtn control, but only if that control exists and IgnoreResetDuringNewDUT is off. WriteAllRegs is skipped when IgnoreWriteAllRegs is set. Then RunMacros(true) runs the new-device macros, and GetAllRegs(true) refreshes the controls from the board. Beyond wiring these handlers, the designer needs File and Device menus with the Click events and a FormClosing hook that calls SaveSPICfg. SaveCfgAsTSMItem's visibility follows EnCfgSaveAsMItem after start-up. All the file dialogs share a small helper that opens in DevCfgsPath, adds an "All files" filter and returns null on cancel, so a cancelled dialog changes nothing.

Tests should cover three things. First, a round trip: set distinctive register values, save a cal, zero the registers, read the cal back, and check that every value returns and a combo such as OutModeCmbBx shows the read value. Second, after scribbling over the board, NewDUT should leave each register at its cal value on the board itself, read with SPIRead. Third, GetAllRegs(true) should show a value written straight to the board, for example the PdwnChkBx check box and the image value of register 8.